When the bridge loses the server's response to AS_ApplyUpdates or EjecutarSQL through a communication error or timeout, it reconnects and silently sends the same delta or statement again. The server may already have applied the first one, so rows get inserted or changed twice. After reconnecting, these calls should report the failure to the Delphi caller as a COMException saying the response was lost and the changes should be checked, and never resend. In the same area, a lost connection must not look like success to the caller, and a single non-array value passed in as input data must not crash the bridge.

Today AS_ApplyUpdates and EjecutarSQL each catch System.ServiceModel.CommunicationException and TimeoutException, call InicializaServer(), and repeat the exact call on the new channel. For a read that would be harmless. These calls modify data, though. A failure while the reply is in flight does not mean the request failed. The server may have committed the delta or run the insert and only the answer was lost. The blind retry then applies it a second time. I can't make the server call idempotent from the bridge, so I won't retry these two.

I'll keep the reconnect so the next call from the client works, but I'll throw a COMException built from the exception's type name and a new message. The message tells the user the response was lost and to verify whether the changes were applied before repeating them. Delphi already gets COMException from the FaultException path, so the caller sees a familiar error shape. I'm keeping the Spanish wording to match the existing timeout Message field. I considered reconnecting and then asking the server whether the work happened. There is no contract operation for that, and leaving the decision to the user is the honest option.

Reconnecting over and over now matters more, because every lost reply triggers it. The method that stores g_valueA and g_valueB builds a fresh channel each time and never closes the old one, so faulted channels probably pile up. Before replacing com, if it is not null, I'll cast it to IClientChannel and call Abort(). I'm choosing Abort over Close because the channel is likely faulted, and Close would throw or block.

While I'm in this code I'm fixing two related faults. The method that fills p_data_out and p_txtError returns 0 from its communication-error and timeout catches. I'm assuming 0 means success here, as in EjecutarSQL where a failed statement returns 1. On that assumption the caller gets an error text alongside a success code, so I'll return 1 in both catches. Also, two places cast incoming Variant data straight to object[]. When Delphi passes a single scalar instead of an array, that cast throws InvalidCastException. I'll use "as object[]" and wrap a non-array value in a one-element array. The existing DBNull branches stay as they are.

The tests need a way to drop a reply after the server has processed the request. I'll put a small TCP forwarder on 127.0.0.2 at the same port. It relays traffic to the real host and, when a flag is set, closes the connection instead of passing on the response. The fixture points the app at the forwarder with Set_Appserver and logs in through it. Dispose must stop the listener.

For AS_ApplyUpdates, the test sends one new row with the flag set and asserts that a COMException is thrown. It then asserts that the table holds exactly three rows: the two it had before plus the new one, applied once and not twice. For EjecutarSQL, the test creates a table, runs an insert through the cutting forwarder, expects COMException, and then checks that the row exists only once. Together these tests show that the server did the work and the bridge did not repeat it.